Every UFX call in the trade API names its function with a bare integer such as 362651, 363017, 363033 or 363037. Nobody can tell which operation a call performs without looking the code up elsewhere, and a typo goes unnoticed. I want each call to name its operation plainly, from one shared source, without changing the codes sent.

Today each `UfxFunction` initializer sets `FunctionNo` to a magic number. In this file there are four. 362651 is the PTrade deal query, 363017 the securities entrust, 363033 the entrust update and 363037 the entrust split. The same pattern runs through the heartbeat, withdraw, intention, OTC operator, OTC direct, position and entrust-query calls. Nothing ties a number to its meaning. A mistyped code would still compile and would only fail at the gateway, or worse, call the wrong function.

I'll gather the codes as named constants in one `PTradeFunctionKey` class. Names follow the FUNC_SWAP_*, FUNC_OTC_* and FUNC_INTENTION_* families, and each call site refers to its constant. An enum would need a cast at every `FunctionNo` assignment, so constants are simpler here, probably int to match the property. Each constant must keep the exact value it replaces, since the wire protocol depends on it. A test should assert every constant against its original number, for example FUNC_SWAP_SECU_ENTRUST equals 363017. It should also check that no two constants share a value.